Expressions with conditional clauses are rejected or misread when users type the keywords in lowercase or mixed case, such as "if x then y" or "If ... Then ...". Only all-uppercase IF and THEN are recognized today. Keyword matching should ignore case, so users do not hit confusing errors over capitalization.

The validator finds IF and THEN with exact, case-sensitive string comparisons in several places. It counts them with CountOccurences, checks that the first token is "IF", sets hasIfClause, and finds the THEN position by scanning the tokens. If a user writes "if", the count finds no IF, hasIfClause stays false, and the THEN index lookup fails. The user then gets misleading errors, or the IF branch of the logic silently does not run.

I want every keyword check to use one rule, so I'm changing all four comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. If I fixed only some of them, the count and the position lookup could disagree about the same expression. Ordinal ignore-case avoids culture problems such as the Turkish dotted i, which matters because "IF" contains an I. CountOccurences is general and now matches any pattern without regard to case, so I still need to check its other callers to make sure none depends on exact case. Tests should cover lowercase, mixed-case and uppercase keywords, plus an expression with a lowercase "if" that is not at the start, which should still trigger the "must begin with IF" error.